The friend store's incoming and outgoing request loaders write the fully qualified System.StringComparison when filtering for pending requests. This is inconsistent and noisy. I want the shorter form used instead, with the filtering behaviour left exactly as it is.

In FriendStore, both request loaders skip any item whose Status does not equal "PENDING" under a case-insensitive ordinal comparison. Incoming items go into IncomingRequests and outgoing items into OutgoingRequests. Each check spells out System.StringComparison.OrdinalIgnoreCase in full. Dropping the namespace prefix only works if System is in scope, through a using directive at the top of this file or through project-level implicit usings. I still need to confirm which of these applies. If neither does, I add a using System line, probably as part of the other files and changes that go with this one.

Behaviour stays the same. OrdinalIgnoreCase is still the comparison used, so "pending" and "Pending" are still accepted. The comment about HasMoreIncoming relying on the raw server count also still holds. No new test is needed. The existing tests for loading incoming and outgoing requests should still pass, including one that mixes pending and non-pending statuses in different letter cases.